The app cannot run properly where the directory separator is not a backslash, as under the new test harness. The job name label shows the whole path instead of just the file name, and the application folder is resolved differently in different places. The label should show only the file name, and one app-folder lookup should be used everywhere.

Today, after a job opens, the label text comes from InStrRev(MyFile, "\"). Where paths use another separator, nothing is found, so begN stays 0 and LJobName shows the full path. For example, the start-up test expects "Start.ppq" and would get the whole path. Searching for IO.Path.DirectorySeparatorChar keeps the label correct on Windows and works elsewhere. A path with no separator at all is still shown whole. I am making the same separator change in BuildSlicePath and in the bitmap loads of the main and satellite forms.

New job creation builds MasterFile from GetAppPath(). The main form's MyPath and OpenSPC are moving to DaltaDex.ASprite.Utility.AppPath(). I am switching this file to the same call so the PQMaster.cdb template is looked for in the same folder as everything else, rather than keeping a second lookup that could disagree. After that, GetAppPath probably has no callers left, which still needs a check. A test should pin down the open-job label text and that creating a new job finds and copies the template.